The row of action buttons at the top of the event control does not adapt to what is on screen. Many of these buttons only apply in certain event or round states and are probably hidden or shown as the state changes. The buttons seem to be placed by fixed positions or docking, so hidden ones leave gaps and a narrow control cuts buttons off. The buttons should pack together with no gaps and wrap when space runs out. Their left-to-right order must stay the same, starting with Start Round.

Today buttonPanel is a plain Panel. Twelve buttons are added to it, from butCreateContinuationEvent first to butStartRound last. Their placement comes from resources.ApplyResources, so the layout is whatever the resource file holds, probably fixed Location values or docking. A plain Panel does not reflow its children. Hiding a button leaves a gap, or, if the buttons are docked, the order depends on the order they were added. Either way the strip looks ragged as the event state changes and buttons appear and disappear.

The fix I want is to make buttonPanel a FlowLayoutPanel. A flow panel lays out its visible children in collection order, skips hidden ones, and wraps them by default, which is what the strip needs. I could instead recompute positions in code each time a button's visibility changes. That would be fragile, and it would fight the designer. Switching the container type keeps everything in the designer file and the resources.

Order is the catch. With docking, the last control added is laid out first, which is probably why the designer lists butStartRound last even though it appears first. A flow panel works the other way round: the first control added comes first. So I reverse the Controls.Add sequence to keep the same on-screen order, from butStartRound through butStartEvent, butFinishEvent, butEventNotes and on to butCreateContinuationEvent. The field declaration and the constructor call both change type. Nothing else in the class should need to change, since the code only uses buttonPanel as a Control.

Several things still need a look in the resource file. Any Dock or Anchor set on the individual buttons will behave oddly inside a flow panel and should probably be cleared. The buttons' Location values will be ignored. Button Margin now sets the spacing. buttonPanel's own Dock, Size or AutoSize settings decide whether wrapping makes the strip taller or clips it. Localized resources may also set RightToLeft, which would flip the flow. To test, I would check the strip in each event state: Start Round sits first, the buttons keep their previous order, hidden buttons leave no gap, and a narrow control wraps its buttons instead of cutting them off.